The check-in record statistics screen in the WinForms onsite client is an empty shell. Apart from its list of check-in point types it has no constructor and no behaviour: it loads no statistics, ignores the type selector and the date range, and its search boxes and export links do nothing. Staff need this screen to work. It should load attendee statistics when opened, filter by check-in point type, and limit to a time range, with one-click "all" and "today". Each tab should have keyword search, and each statistic should export to an Excel file, with a message when the export succeeds.

Right now the control holds only a static `Types` list that pairs localized labels with check-in point type values such as "Restaurant" and "Stay". Nothing builds the control's components or creates the `AttendeeStatisticsPersenter`. Nothing exposes the values that presenter reads from its view: `DataContext`, the selected check-in point type, the search keywords for each tab, and the time range. The designer part of the class is being created alongside, so it now provides the combo box, the two clearable date pickers, the "all" and "today" labels, the tab container and the save dialog. The code-behind has to wire them up.

In the constructor I call `InitializeComponent`, then create the presenter, then set up the combo box. I set `DisplayMember` and `ValueMember` before assigning `DataSource`. Done the other way round, binding can raise `SelectedIndexChanged` while `SelectedValue` is still the whole `KeyValuePair`, and `CheckinPointType` (`SelectedValue as string`) would read null. Assigning the data source probably fires the selection handler once, which calls `BindingData` before any statistics exist. I need to check that `BindingData` copes with a null `DataContext`.

The time range comes from `CanClearDateTimePicker`. I map a cleared picker to a null `DateTime?` through the `IsNull` extension, which is why the infrastructure extensions namespace gets imported. `IsQueryAll` is true only when both ends are null, and that matches the comment that no time limit means full statistics. "Query all" resets both pickers to their `MinDate`. This depends on `IsNull` treating `MinDate` as cleared, and I still need to confirm that in the extension. "Today" sets midnight to one second before the next midnight. Changing the time range changes what the server returns, so `ValueChanged` on either picker calls `RefreshView`, which awaits the presenter. Keyword searches and the type selector act on data already loaded, so they only call `BindingData`. The presenter then renders back through `RenderView`.

`RefreshView` is `async void` because event handlers and `OnLoad` call it. Any exception inside the presenter call therefore cannot be caught by the caller, and I need to check how the presenter deals with failures. The "all" and "today" buttons each change two pickers, so one click raises two refreshes that can overlap. I should look at whether the presenter tolerates concurrent calls. `OnLoad` skips the refresh in `DesignMode` so the designer never reaches the presenter.

The four export links follow the same pattern, so one helper takes a `Func<string, bool>`. It sets the Excel filter, shows the save dialog, and shows "导出成功" only when the user confirms and the export returns true. Each link passes the matching presenter method. One of them is called `ExportExportAtteTypeStats`, and I keep that name as it stands. The presenter's attendee-type export names its column with `nameof` on `Entity.Domain.Attendee`. The `Attendee` type probably now lives under `Entity.Aggregates.AttendeeAggregate`, so that reference has to be updated for the presenter to build once the view uses it.

Tests should check that clearing both pickers makes `TimeFrom` and `TimeTo` null and `IsQueryAll` true. They should check that "today" gives exactly today 00:00:00 through 23:59:59. A keyword search should update only its own property and rebind without refetching. The success message should appear only when the export delegate returns true.